On machines whose regional settings use a different date format, timestamps from the price feed are parsed wrongly or throw. The numeric fields are already read culture-independently, but the timestamp is not. It should parse the same way regardless of the user's locale, so quotes come out with correct times everywhere.

Right now the parsing routine takes a CultureInfo.InvariantCulture into c and uses it for the numeric fields. The timestamp at dataArr[1], though, goes through DateTime.Parse with no culture, so it follows the current thread culture. The feed writes its date the same way no matter where the client runs. Under a locale that swaps day and month, or uses different separators, the parse can silently give the wrong date or raise a FormatException. The comment even records this mismatch. The simplest consistent fix is to pass c to DateTime.Parse as well, rather than changing the current thread culture globally. That would affect the rest of the application.

I'm keeping DateTime.Parse rather than moving to ParseExact. I don't know the feed's exact format string for sure, and the invariant culture already accepts the usual forms. The comment needs updating to match. A test should parse the same sample record with the thread culture set to something like de-DE or en-GB and get the same timestamp as under en-US.